The ad screen that shows up to four products and a store logo has three problems. If a product has an image name but its stored picture is NULL, loading the ad throws instead of just skipping the photo. Product photos and the logo that do load can fail later, when the picture is drawn, because the data behind them is gone by then. And choosing "Amarelo" as the price colour has no effect: the price text keeps the panel's colour instead of turning yellow. All three should work so ads display reliably with the configured colours.

For each of the four product slots, the code queries the Produto row and calls drImagem.Read(). When a row comes back and produtos[i].Imagem is not an empty string, it casts drImagem["Imagem"] straight to byte[]. It then opens a MemoryStream over those bytes inside a using block, calls Image.FromStream, and assigns the result to picProduto1 through picProduto4. The logo follows the same pattern once logo is non-null and non-empty. alteraCorPreco maps colour names to a Color and applies it to the price labels. Its comment says only four names are recognised and that "Amarelo" falls through to Color.Empty.

The crash comes from the cast. The product's Imagem string only says that a photo is expected. The Imagem column on the row can still be NULL, and then the indexer returns DBNull.Value, which cannot be cast to byte[]. I'm adding a check that the column is not DBNull.Value to the existing condition in all four slots. When it is NULL, the slot behaves as it already does when no row matches: the picture box keeps whatever it had. I'm also updating the comment on the first slot to say that both conditions decide whether a photo is shown.

The later failures come from the using blocks. GDI+ requires the stream passed to Image.FromStream to stay open for the whole life of the image. Disposing it right after assignment leaves an Image whose backing data is closed, and drawing or saving it can then fail with a generic GDI+ error. Another fix is possible: decode inside the using block and copy into a new Bitmap so the stream can be closed. That adds an extra copy per picture and a second object to manage. A MemoryStream over a byte array holds no unmanaged resource, so leaving it undisposed only keeps a managed buffer alive for as long as the image, which is what GDI+ needs anyway. I'm therefore dropping the using in the four product slots and in the logo path, and keeping the braces so the structure stays recognisable.

For the colour, I'm adding an "Amarelo" branch that sets Color.Yellow next to the existing ones, such as "Branco" and "Preto". The comment about unrecognised names needs rewording so it no longer says Amarelo is ignored. Any name still not listed keeps Color.Empty and takes the panel's colour. The assignment to lblPreco1, lblPreco2 and the other labels stays as it is.

Some edge cases are worth keeping in mind. With the DBNull check, an empty Imagem string still skips the photo as before, and a missing row still leaves the box untouched. Because the boxes keep their earlier content in these cases, a slot can show a picture left over from a previous load. That is existing behaviour, and I'm not changing it here. Whether other screens use the same using-with-FromStream pattern is worth checking, though this change stays within this file.

Tests should cover four things. A product whose Imagem name is set but whose Produto row has a NULL Imagem column loads without an exception and leaves its picture box unchanged. A product with real image bytes still shows up with Zoom layout, and the image can still be drawn or saved after loading finishes, which proves the stream is still usable. The logo behaves the same way. Finally, alteraCorPreco("Amarelo") gives Color.Yellow on the price labels, and an unknown name still gives Color.Empty.